When the user drags the end-side control arrow of a curve segment in the motion editor, the drag has no effect. The end arrow is still recomputed from its velocity condition. Dragging either arrow should move that handle so that both ends of a segment can be shaped by hand.

In this adapter, when OverrideWithUserControlPoint is set, the C1 block puts the dragged point in place of handle 1 if SelectedControlPointIndex is 1. Otherwise handle 1 is computed from its velocity condition. The C2 block checks for index 4, but the end arrow sits at position 2 of the controlPoints list. The comment on that block already admits the mismatch. So selecting the end arrow, which probably reports index 2, never matches, and the override is dropped. I am changing the C2 check to 2 so the selection index matches the list position, as C1 already does. I am not adding a second accepted value, because I don't want index 4 to keep meaning anything here. I am also updating both comments to describe the new behaviour.

Before relying on this, I still need to check how SelectedControlPointIndex is set by the selection code. If the end arrow ever really reported 4, I would need to fix the mapping there instead. A test should set SelectedControlPointIndex to 2 with an override point and assert that the second handle in the list is the override. It should also assert that index 1 still replaces only the first handle, and that with no selection both handles come from their velocity conditions.